The downloader search view model still depends on the old SimMetrics library namespaces, along with an unused custom-controls services import. The project should build against the SimMetrics.Net package instead, and the string-similarity (Levenshtein) matching used for search suggestions should keep working unchanged.

This view model imports SimMetricsApi and SimMetricsMetricUtilities, and declares its _levensteinMetric field with the fully qualified type SimMetricsApi.AbstractStringMetric. Moving to SimMetrics.Net means those namespaces go away. The equivalents are SimMetrics.Net.API for the abstract metric type and SimMetrics.Net.Metric for the concrete metrics. I'll swap the usings and drop the namespace prefix on the field, so it just reads AbstractStringMetric. I'm removing the pelriren.CustomControls.Services using as well, since it's probably no longer needed here. I still need to confirm nothing in the file relies on it.

The places where the metric is constructed and scored also need a look. The class name (probably Levenstein) and the GetSimilarity signature may differ slightly in the new package, and any other file that uses the old namespaces must change the same way. Project references need updating too. A test should check that similarity scores for a few query/suggestion pairs still rank suggestions in the same order as before.